Skeleton zombies (and the other monsters) walk at a speed that depends on frame rate, because the value handed to the character controller is scaled as if it were a per-frame step. An enemy killed during its attack wind-up can also still land its hit. Movement should be consistent, and dead enemies shouldn't deal damage.

In the chase loop, SimpleMove currently gets forward * Time.deltaTime * speed. SimpleMove already treats its argument as a velocity in units per second and applies gravity itself. Multiplying by deltaTime makes the walk slow, and it changes with frame rate. The vertical component built into forward is probably pointless too. I'll pass direction * speed instead. The direction value is probably already computed earlier in the loop and carries the facing factor, so I still need to confirm it exists in each script. I'll change the Archer, Swordman, Axeman, Caster, ZombieDog and Recall variants the same way.

The attack coroutine yields for 0.8 seconds and then re-checks distance and applies damage. If the enemy dies during that wait, the damage still lands. State 5 probably means death here, so I'll bail out right after the wait when state == 5. That way no sound, projectile or damage happens afterward. A test should kill an enemy mid-swing and check the player takes no damage. It should also check that walk speed stays the same at different frame rates.